Several local variables in the Dapper BWS provider have names that mislead or mean nothing to a reader. `section` holds a section number. `count2` is the number of tables left in a section. `tables` holds seatings. `matchingPlayers` and `roundDatas` each hold a single row. Elsewhere in the provider there are names like `theNSResult`, `resGroep`, `selectNicQuery`, `playernumbersApel`, `un` and `auo`, and a `scoringGroupsCounter` that actually numbers sections. I want these renamed to say what they hold so the code can be read without tracing each value. Behaviour, the queries sent and the results returned must not change.

In this file, the table lookup resolves `sectionLetters` through `GetSectionLettersToSectionNumberMapping(connection).SafeGet(...)` into a variable called `section`. It compares that value to 0 and formats it into the `Where` clause. The value is an integer section number, not a section object, and the same file already uses `sectionNumber` for that idea in the delete path. So `sectionNumber` is the natural name and matches what the reader sees further down.

In the delete path, after removing tables the code counts the remaining rows for the section and writes that figure into `Section.TablesFieldName`. The comment already explains that the count comes from the remaining rows rather than from subtracting the deleted ones. The variable is still called `count2`, which only says it is the second count of something. I'll rename it to `remainingTables` so it matches the comment and the column it updates.

The pair lookup calls `GetSeatingsForPair` and stores the result in `tables`, then projects each element to a section, table, round and side tuple. The elements are seating rows, not tables, and the projection itself reads `rd.Table`, so calling the collection `tables` reads badly. `seatings` follows the method name. In the player lookup, `matchingPlayers` and `roundDatas` each come from `FirstOrDefault()`, so each is one row or null. The plural names suggest a collection and make the null checks and the `.Round`, `.Direction` and `.NSPair` accesses look odd. They become `matchingPlayer` and `roundData`. The `Math.Max(1, ...)` clamp, the N/S-else-EastWest mapping and the `(0, Unknown)` fallbacks stay exactly as they are.

I'm keeping this to renames of locals only. I could rework the logic, but renames are the only change I want here. Each one is local to its method, so no caller or public signature is affected. The risks are shadowing or capture clashes. `roundData` does not collide with any other local in that method. `sectionNumber` needs a check against other locals in the first method's scope. The string interpolations must pick up the new names everywhere, including the multi-line `Where`/`And` query text and the tuple returns. Otherwise the build fails, or it quietly binds to a different variable if one of the same name exists in an outer scope.

The same cleanup belongs in the sibling partial-class files, done in the same pass. The updated-tables query and its lambda parameter get readable names. In the results code, `theNSResult` becomes `latestResults` and `resGroep` becomes `resultGroup`. The combi-sections query is named for what it selects. In the setup routine, `scoringGroupsCounter` is renamed `sectionCounter`, because it is incremented once per section and assigned to `SectionId` and `Tables.Section`. The unused `int roundCounter` is renamed to `sectionNumber` in that pass, and the `auo` lambda parameter becomes `scoringGroup`. Those counters must still advance in the same order across the section, table and round passes, and renaming does not touch that.

A test here should pin down that behaviour is unchanged. Looking up tables with an unknown section letter still returns an empty list. Deleting tables still writes the remaining row count into the section record. A player whose direction is neither N nor S maps to the EastWest pair. A player or seating that cannot be found still yields `(0, Unknown)`. Running the existing provider tests against a sample database before and after the renames should give identical results.